The grid control has several small defects that together make it unreliable. If assigning selected primary keys fails, the grid stops raising selection-changed events. Binding to the selected table does not commit immediately. Root-table column lookups break once the root table has a caption. Deleting several selected rows can miss some of them. Setting the invisible-columns list to an empty string leaves old columns hidden. Saving a layout wipes format conditions even when resources are meant to be kept. The CSV export dialog opens on the executable's path rather than its folder. All of these should behave correctly.

The most serious problem is in the SelectedRowsPrimaryKeys setter. It sets _fireSelectionChangedEvent to false and then loops over the tables. It throws InvalidOperationException when a table has no primary key registered in _primaryKeyColumn. The flag is only set back to true at the end, so after that exception the grid stays silent for good and SelectedDataRowChanged handlers never run again. I'll wrap the search and the rebuilding of SelectedItems in a try/finally so the flag is always restored. I prefer that over checking every table's key up front, because any other exception from Find or SelectedItems.Add would leave the same stuck flag. The test should make the setter throw, then click another cell and assert that SelectedDataRowChanged fires.

After SelectedRowDataTableChanged is raised, the code walks DataBindings to force EndCurrentEdit. It compares PropertyName against "SelectedRowDataTableName". The event and property it belongs to are about SelectedRowDataTable, so probably no binding ever matches and bound values only update later. Comparing against "SelectedRowDataTable" fixes that. I should still confirm that a property with that name is what consumers bind to.

GetRootTableColumns passes RootTable.Caption to GetTableColumns, but tables are identified by Key elsewhere, for example in _primaryKeyColumn and Tables[j].Key. As long as the caption is empty or happens to equal the key this works. Once someone sets a caption such as "Ludzie", the lookup misses. Passing RootTable.Key is the right fix. I'll add a caption to the existing invisible-columns test, since that path probably relies on root-table columns. I still need to check that.

The delete routine iterates SelectedItems from index 0 upward and acts on record rows. If removing a row also removes it from SelectedItems, which is likely, a forward loop skips the element that slides into the current index. Walking from Count-1 down to 0 avoids that without copying the collection. The InvisibleColumnsSet setter returns early on an empty string before calling InvisibleColumns.Clear(). That means assigning "" never un-hides anything. Moving the Clear above the length check makes an empty value mean "no invisible columns".

In SaveLayout, only ClearGridResources is guarded by !SaveResourcesInLayout. The loop clearing every table's FormatConditions runs regardless, so the user's live format conditions are lost whenever a layout is saved. Format conditions count as resources here, so I'll move that loop inside the same block. The layout test should add a format condition, save, and assert that exactly one condition remains. That assumes the test grid keeps resources in the layout, which I should check.

Finally, the export dialog sets InitialDirectory to Application.ExecutablePath, which is the path of the .exe file, not a directory. Application.StartupPath is the containing folder and is what the dialog expects. This is hard to unit test, so I'll leave it to a manual check. None of these fixes changes the public signatures of the members involved.